When a rectangle or ellipse shape is configured through this tool, the requested width and length are silently dropped and every shape comes out as a fixed unit size. Only the rotation is honoured. The shape should take the width and length the caller passes in.

SetRectangleParams takes three doubles: z, aa and ab. Right now it casts the transform to Expressions.Ellipse and calls SetShape with hard-coded 1d, 1d for the first two arguments. Only ab is passed through, as the rotation. The doc comment even says z and aa are ignored. So any caller asking for a particular size gets a unit shape. The fix is to hand z and aa straight to SetShape as width and length. The fill colour, the 0.02 outline width, the solid line style and the black line colour stay as they are, and the comment should be updated to say what the parameters now mean.

Other callers of SetRectangleParams, and any code that worked around the fixed 1×1 size, probably need a look. Scaling applied elsewhere could now double up. A test should call SetRectangleParams with distinct width, length and rotation values and check that the resulting Ellipse reports those exact values. It should also check that fill and outline are unchanged.